The online play menu has buttons for registering a new user, getting a password reminder, resending the verification, logging out, changing the password and listing my matches, new matches and my applications. Clicking any of them does nothing today. Each button should do its job through the web service. Logging out should also take the player back to the login menu, so online play can actually be used.

GameBarInput dispatches button clicks through a switch on GameBarView button constants. It handles cases like BUTTON_CREATE_MATCH, which calls vM.ShowCreateMatch, and BUTTON_EXIT_NETWORK, which stops the network and runs ExitPlay. The web-service buttons have no cases, so their clicks fall through and nothing happens. The fix is to add one case per button that calls the matching method on ww2t.webService: RegisterNewUser, RemindPassword, ResendVerification, Logout, ChangePassword, ListMyMatches, ListNewMatches and ListMyApplications. Those methods and the button constants probably need a look in the web service and GameBarView to confirm they exist with these names.

Logout needs more than the service call. After it, the menu has to change back to the login state, so I follow the call with vM.Display("EnableWebServiceLoginMenu", …). That mirrors how the session path switches to EnableWebServiceLoggedInMenu. I keep the view switch here in the input handler rather than inside the service, as the existing cases do. A test should log in, click Logout, and check that the Register New User and Login buttons show up again.